Adding an email to Salesforce goes wrong in two ways. First, when the From, To or CC fields contain characters that mean something in form data, such as an ampersand, a plus sign or an equals sign in a display name, the posted addresses arrive garbled or cut off. Second, attachment uploads behind an authenticating proxy do not recover. After the "proxy authentication required" failure, the retry with default credentials does not succeed. Addresses should arrive intact, and uploads should retry once through a proxy with default credentials and then keep using it.

When the helper posts an email, it builds an ASCII form body from a format string. The subject, body, sObjects and email id are filled in as they are, and so are fromAddresses, toAddresses and ccAddresses. Address lists often carry display names, and those can contain characters that break a form-encoded body. An ampersand starts a new field and a plus sign turns into a space, so the server gets partial or wrong recipients. The project already has a URL-encoding helper in TorneLin.CMUtility, HttpUtilityUrlEncode. I will pass each of the three address strings through it before they go into the format call. I am not changing how the subject and body are handled in this spot. I should still check how the server expects those fields and whether they are encoded somewhere else.

The proxy handling in both UploadAttachmentViaV2API overloads has a structural problem. When a WebException message contains "proxy authentication required", the code creates a WebProxy with UseDefaultCredentials, assigns it to the existing webRequest, and calls continue. That request has already been sent and its stream used. An HttpWebRequest cannot be changed or reused after that, so setting Proxy probably throws or has no effect, and the retry cannot work. The continue also depends on a surrounding loop that goes back to reading a response from the same dead request, not to building a new one.

The clean fix is to build a new request. I will add a private IWebProxy field, uploadProxy. Right after WebRequest.Create in each overload, I will assign it to the new request when it is set. In the proxy-auth branch, I will store the new default-credentials proxy in that field and return a recursive call to the same overload with the same arguments, either fileName, filePath, taskIds or fileName, filePath. That way the retry creates a fresh request, writes the multipart body again and reads a fresh response. I prefer this to reshaping the loop to recreate the request inside it, because the recursion reuses all the existing setup code. Keeping the proxy on the helper instance also means later uploads from the same instance skip the failed first attempt.

The main edge case is unbounded recursion. If the proxy still rejects us with default credentials, a second identical failure must not recurse again. So the branch only runs when uploadProxy is null, and otherwise falls through to the normal error path. Because the file is read again on each attempt, a retry sends the full body and not a partly consumed stream.

For tests, one should check that a display name containing an ampersand or plus sign reaches the server unchanged in each address field. Another should show that a first proxy-auth failure leads to exactly one retry on a new request that carries default credentials. A third should show that a second proxy-auth failure is reported as an error, not retried. Finally, a later upload on the same helper should use the stored proxy straight away.